The image-processing helpers are hard to read because they lean on one- and two-letter locals such as r, w, h, t, sp, varP and sii. BoxMean in the operator filter base class is one example, and so are the correlation matcher, scale, crop, map and the 2D detector pose code. Reviewers have to decode each name before they can check the arithmetic. I want descriptive names throughout these helpers, with identical numeric results and no change to any public API.

BoxMean takes the kernel radius as Math.Max(0, KernelSize / 2) and walks every pixel. It sums a square neighbourhood, clamping coordinates to the image bounds so edge pixels are repeated. It divides by (2r+1)², rounds, and builds a new BitmapInfo that keeps the source Transform. The logic is fine. The names r, w and h are the problem: they read like generic math shorthand and hide which is width and which is height in the row-major index y * w + x. I'm renaming them to radius, width and height.

I'm deliberately not restructuring the loop, for example into a separable or integral-image mean. This task should be a pure rename so it is trivially reviewable. The clamping, rounding and division order must stay byte-for-byte the same, including when KernelSize is 0 or 1 and the radius is 0. The same treatment applies in the other files: pattern-correlation sums and variances, Reduce, scale factor, crop transform, map fraction, and the detector's pose transform. Existing tests should pass unchanged. A regression test could compare BoxMean output on a small image, with edge clamping and an odd kernel size, against known values.